The battle item tests are brittle about what is already on the field. The loot-box test assumes the Box_Gold it drops is the only one in the scene, and the magic-button test grabs an enemy before a 1.5-second wait that it may not survive. Both should target the right object so they pass regardless of leftovers and deaths.

The loot-box test fires TX_Manage.Instance.Drop_Box_Gold at the AI's transform, steps once, and then calls Single() on every Box_Gold in the scene. That only holds if no other gold box is lying around. Other changes alongside this one shrink the ground triggers back to a default BoxCollider instead of the tall one, and make the Bullet5_5 trigger shorter. So boxes dropped earlier in the battle are probably no longer swept up by the tank as easily, and more than one can be present. I want to snapshot the existing Box_Gold objects before the drop and then pick the single box that is not in that snapshot. That way the test keeps checking exactly the box it spawned, not just any box.

The second test takes HoldEnemies(1)[0] and then runs the engine for 1.5 seconds. In that time the enemy can be destroyed, or be partway through its death boom. Later asserts about the magic hit would then read a corpse. I still call HoldEnemies(1) before the run so an enemy is present. After the run I ask again and take the first enemy with tank_life above 0 and Tank_Dead_Boom_0 unset. The tests should still pin down the takings increase for the right box and the effect on a live enemy.